The ad scheduler hardcodes its timing and promo rules: the pause between ads is a literal 60 seconds in two places, and the "show a promo after this many ads" threshold is a literal 6. Tuning either means editing the logic and hoping every copy is updated. These values should come from the game's shared ad configuration so they can be adjusted in one place, with today's behaviour kept. A couple of unclear local names (such as a misspelled ad-name parameter) should also be tidied.

Right now the `InitialWaiting` state computes its wait as `60 - lastAdTime` when `lastAdTime >= 0`, otherwise `60f`, in a local oddly named `time2`. `WaitingBetweenAds` separately checks `time >= 60`. The promo branch runs `ShowPromo()` when `adShownCnt >= 6`, a promo app is available, and the debug `noShowPromo` flag is off. A nearby debug log prints `adShownCnt > 6`. The same number appears in several spots with nothing tying them together, so a designer changing the interval could easily update one and miss the other.

I'll have both waits read `CConfigGame.Ads.C_TIME_BETWEEN_ADS`, and have the promo condition and its debug log read `CConfigGame.Ads.C_PROMO_SHOW_AFTER_ADD`. I still need to check that the `Ads` section of `CConfigGame` holds these at 60 and 6, so the scheduler behaves exactly as before. Keeping them as constants in the existing game config fits how the rest of the project reaches `CConfigGame`. A ScriptableObject field would need asset wiring I don't need here. While I'm in the file, I'll rename `time2` to `initialWaitTime` and `pAddName` to `pAdName` in `AnalyticsSendAdEvent`. That parameter is private and only used inside the method, so the rename stays local. The log text and analytics event action are unchanged.

The subtraction logic stays as it is. If `lastAdTime` is already past the interval, the initial wait comes out negative, and the first tick moves straight to `WaitingBetweenAds`, the same as today. A test should pin the behaviour. With the configured values, the first transition happens after the interval minus `lastAdTime`, and after the full interval when `lastAdTime` is negative. Later ads fire every interval. The promo shows once `adShownCnt` reaches the threshold and then resets the count to zero. Changing the config values should shift these points accordingly.